Callers across the app, such as controllers, platform layers and layout code, refer to values like DetailGridUnitType and BindingTrigger by names the enums do not declare, so that code fails to compile. Those names should resolve to the existing values so callers build again without changing behaviour.

DetailGridUnitType declares only Auto, Pixel and Star, and BindingTrigger declares only FocusLost and PropertyChanged. Callers, probably from other platforms or older APIs, use names such as Ratio, Weight, AutoSizeWidth, OnChange, OnTextChanged, OnLostFocus and ItemLeave. Those don't exist, so the code won't compile. Rewriting every call site is possible, but it touches many files, and the same gap appears in many other Renvaren.UI enums. I'm adding aliases in each enum instead: extra members that are explicitly assigned the existing constants. The underlying values stay the same, so switches, comparisons and serialized integers are unaffected.

One edge case is that aliased members are not distinct. Enum.ToString or name-based serialization may return either name for a shared value, so anything that prints these enums by name needs a look. For example, PropertyChanged now shares its value with OnChange and OnTextChanged. DetailGridLength's parsing and printing should be pinned by a test covering "auto", "*", "2*" and "120", so that the Auto and Star aliases cannot change the "1*"/"Auto" output.